When a patient allergy is deleted, the user has to give a deletion reason, but the audit trail does not keep it. The removal is audited with the allergy's own data only, so someone reviewing the audit history cannot tell why an allergy was removed. The reason given at deletion time should be stored with the audited allergy removal, so the record explains itself.

Today the patient allergy manager's delete path builds a data trail from the allergy with DataTrailHelper.ToDataTrail, omitting the AllergyTrail fields, and passes it to AuditLog's ChartSummary.AllergyRemoved together with the person id, unique id, patient name and description. The `reason` parameter reaches that code, but it never goes into the audit call. It is probably only sent on to the SigEvents AllergyDeleted notification and the stored record. So the removal audit cannot say why the allergy went away. I'll append one more DataTrail entry, with field "reason" and NewValue set to the reason, to the existing trail. Adding a new parameter to AllergyRemoved would touch the audit client's contract and every caller. Reusing the generic field/value trail needs no schema change and shows up wherever trails are already rendered. The helper's output needs Concat and ToArray to get back to the array shape the call expects.

In the existing allergy test I'll pin this down after deleting with "Entered in error". The test queries audit_event_trail joined to audit_event, matches action 'AllergyRemoved' and the item_id equal to the allergy's UniqueId as a string, and asserts the new_value stored for the field 'reason'. That needs a `using` for GalraNo.Data to reach the client and SmartParam.